On Mono, a lookup list under the sales grid has its columns set to fill the grid. When it is bound and given column weights while hidden, it shows cramped columns that cut off product names. The columns should share the width as they do on .NET.

MyDataGridView inherits the DataGridView's fill behaviour unchanged. On .NET, a grid with AutoSizeColumnsMode set to Fill shares its width among the columns by FillWeight whenever a column or its weight changes. Mono shares it out only when the grid is laid out. A lookup grid like CGrid is bound and weighted while hidden, so on Mono it probably keeps stale, narrow widths once shown. The sales screen now shows CGrid while a lookup cell is edited. The test helper's trick of forcing a handle on CGrid to make it bind is also dropped. So the widths have to be right when the grid first appears.

I plan to override OnPaint and, only when OnMono is set and the mode is Fill, call DataGridView's non-public AutoResizeColumnsInternal by reflection before the base paint. This has to be checked against Mono's DataGridView, since the method is non-public and may not exist under that name. Hooking every layout would be broader. Paint is the last point before the user sees the columns. .NET is left untouched. A test should show that the lookup list is visible and its rows filled while the user types.